The computer opponent in the pool game misplays in several ways. The ball at index 14 is never considered for a straight shot. The double-cut search can try the 8 as the target. It also gives up on later balls once it meets a pocketed ball or the 8. When the computer has nothing better, its fallback shot can aim at the 8. Double-cut shots point the stick the wrong way. Aiming the same direction twice can leave the stick tilted differently depending on its last aim. All eligible balls should be weighed, the 8 left alone where it is not a legal target, and the stick should aim the same way every time.

The straight-shot pass resets `distanceg` and then scans `allballs` only over indices 0 to 13. The ball in slot 14 is never measured and never chosen, even though the later passes already loop to 14. I will widen both the reset and the scan to 14. This assumes `distanceg` has at least 15 slots, so I need to check its declaration before relying on that. The related open-groups search in `GameControl` is moving from 14 to 15 entries at the same time, so the two should stay consistent.

The double-cut search in the unassigned branch has two faults. The outer ball `i` is not filtered against the 8, so the computer can plan to sink it. The inner first-contact loop over `k` also folds the active check and the "not 8" check into its loop condition. The first pocketed ball or the 8 therefore ends the scan, and every higher index is silently dropped. The same pattern appears in the assigned branch, where `k` over `AiBall` stops at the first inactive `AIBall` entry. The two similar names there are unclear to me, but I keep them as they are. The fix in both places is to give the loop its plain bound and move the test into the body, so ineligible balls are skipped rather than treated as the end. In the assigned branch the bound of `AiBall.Length-2` stays unchanged.

When a double cut is found, `stickdir` is set to `direction2`. That looks like the wrong vector. `dirforblock2` is probably the direction the cue ball must travel to reach its first contact, which is what the stick should follow. I will assign `stickdir` from `dirforblock2` in both branches. I still need to confirm that `dirforblock2` is in scope and computed the way I expect at both sites.

The last-resort shot aims at the first active ball with no lane check. After balls 1 to 7 are gone, that first active ball can be the 8. Adding the `name!="8"` filter makes it move on to the next ball. The difficulty check and the stroke cap of 20 at difficulty 2 and below stay as they are. If only the 8 remains, the fallback now finds no target. That edge is worth checking against whatever handles the 8-only state, which probably lives elsewhere.

`SetStickDirection` moves the stick to the cue ball and aims from a point one unit behind it. It never clears the stick's pitch, so a tilt left over from an earlier aim can carry into the new one. Rather than rebuild the whole rotation, I will zero only the x Euler angle and keep y and z. That removes the leftover tilt while changing as little as possible.

Tests should pin down two behaviours. First, with balls 1 to 7 deactivated before groups are assigned and the cue ball settled, the computer's `selectedObject` should be the 9 and never the 8. Second, calling `SetStickDirection` twice with the same vector should leave `AIStick.forward` at essentially the same angle both times. Covering the index-14 straight shot and the double-cut stick direction would also be useful, but scripting those setups is harder.